The hand-testing sample content folder for the app's RA2 import is written by a test that is not a check. That test always passes and only does anything when ZENLATEC_RA2_SAMPLE_DIR is set. The sample folder should still be produced by setting that variable. Writing it should come from a real check, so the suite has no placeholder tests.

Right now a separate fact in the validation tests writes a base content folder with Yuri into the folder named by ZENLATEC_RA2_SAMPLE_DIR. When the variable is unset it does nothing and still passes. That is noise in the test list. In Ra2StoreTests, the `Published` helper already builds a content folder with `WriteContentFolder(content, withYuri)` in a fresh temp folder and imports it. So the simplest move is to let `Published` take an optional content folder, falling back to `TempFolder()` when it is null. `Published_import_reopens_with_verified_reads_and_a_second_import_replaces_it` then passes the sample directory when the variable is non-empty. The sample gets written as a side effect of a test that actually asserts something, and the placeholder test in the validation file can go.

I am adding a parameter rather than duplicating the write in the test. That keeps a single code path, so the sample folder is exactly what the store test imports first. With the variable unset, behaviour is unchanged because it still uses a temp folder. With it set, the folder may already hold files, so I should check that `WriteContentFolder` and the import cope with an existing folder. I'll also document the variable on the test.